The push handler still subscribes to a failed-registration event on the Pushwoosh component, and that event is being dropped from the component. The handler needs to stop relying on it so it keeps building and still reports successful registration and incoming pushes.

On startup the handler gets the Pushwoosh component. For each event it unsubscribes and then resubscribes. The events are OnRegisteredForPushNotifications with onRegistered, OnFailedToRegisteredForPushNotifications with onFailedToRegister, and OnPushNotificationsReceived with showError. Then it calls RegisterForPushNotifications. onFailedToRegister only writes the error string into status. Once OnFailedToRegisteredForPushNotifications leaves the component, those two subscription lines stop compiling, so I drop the subscription pair and the onFailedToRegister method together. Keeping the method with nothing calling it would only leave dead code.

After this, a failed registration no longer changes status. It stays at whatever value it had before, and only a successful registration sets "Registered" and stores the token. The remaining event wiring, including showError on received pushes, stays as it is. I still need to check other callers and scenes for references to the failure event or handler. A test should confirm the handler builds against the updated component and that a registration callback sets both token and status.